The test suite resets the run summaries RunData keeps for a session in several places, and each place repeats the same reflection: it nulls `_index` and clears `Cache`. Several test classes also keep identical private helpers for calling LogView's private static methods. The duplication makes the tests hard to read and easy to let drift apart. I want both in one shared place, with test behaviour unchanged.

Today the `Game` test fixture wipes RunData's session state in its own setup. It sets `_index` to null through reflection and clears the `Cache` dictionary. RunDataTests copies those same two lines twice. I'll move them into a static method on `Game` with a name that says what it does, and have the fixture and both test sites call it. I'm keeping it static, next to `Get`/`Set`, because the tests call it between steps on an existing game, not only when a game starts. Similarly, MapAndTaxTests, FigureTests and RunPageTests each declare the same private `Call` that invokes a LogView private static method. That can become a single public static `Call` on `Game`, with every call site pointing there.

One spot must not use the new reset. In the second RunDataTests case, the test appends to a.run.json and then clears only `Cache`. It is checking that the index held in memory is kept, that the sequence is 1 again, and that the index on disk is rewritten with it. If it also dropped `_index`, the test would check something else. So that line stays as it is, with a comment saying the index stays. The assertions themselves don't change.